The AESHelper encrypt/decrypt pair that takes no IV loses data on round trips. Decrypting a string whose ciphertext spans more than one block can return only part of the plaintext. The decrypted text should come back whole, whatever its length, so payloads like auth JSON survive intact.

The decrypt path in the AESHelper pair without an IV allocates a buffer of the input length plus 32. It then calls DecryptStrm.Read exactly once and takes the returned count as the full plaintext length. A stream's Read may return fewer bytes than asked for, and a CryptoStream probably hands back data in block-sized pieces. So a single call can stop after the first chunk, and anything longer than one block gets truncated. The fix is to keep calling Read, advancing the offset into ddd and shrinking the requested count, until it returns zero. The accumulated total then feeds the existing copy into xxx. The buffer size stays the same, so the loop can't overrun it.

AESHelper is internal, so the test reaches it by reflection through the AESCrypt assembly. It calls aesEncrypt and aesDecrypt with two string arguments. The input is a JSON-like string comfortably longer than 16 bytes, and the test asserts that the round trip returns it unchanged.